After dying and starting over with a new ship, the run is not clean. Upgrades bought on the previous ship (damage, health, movement) still affect the new ship's stats instead of its parts alone. The player can still count as docked at a station. The extra skill points and carried-over money bought on the death screen also carry into a later, unrelated new game. A restart should begin from a clean state, and the purchased bonus should apply only to that one restart.

In Nave2, the reset path calls `Character.redo()` after `Jugador.restart()`, so health and damage are worked out while the old upgrade levels are still set. The `manager.extra` branch adds `extraSP` to `puntos` and sets `dinero` to `moneyLeft`, but it never clears the flag. The restart branch already clears its own flag, as its comment says. So the next New Game from the menu hands out the bonus again. I plan to call `redo()` first, before `restart()`, so the stats are built from the selected parts. I will also clear `extra` right after it is used. When the ship spawns, `Jugador` should set `Bases.enBase` to false. That way a respawn never leaves the player flagged as docked.

I will extend the extra-SP combat test to pin this down. First it buys moreDMG, moreHP and moreMov, then dies and buys two extra SP. On launch, money and points should be (600, 7). `vidaMax` and `dano` should equal the summed `hp` and `dmg` of the five selected `Pieza` parts, and `Station.enBase` should be false. Then the test goes back to the menu, starts a fresh game, and expects (500, 5). The test that checks the state after death should also assert that `Manager.eneAct` matches the number of objects tagged "Enemigo". That confirms the enemy count is not left out of step with the scene.